This caller of `truyvan.cacMocThoiGian` passes by reference a set of CTDT period markers (monthly, quarter-month, yearly, cumulative) that it never uses. The call should pass only the time markers this sheet logic needs. The signature should stay lean and the call should keep compiling as the helper is simplified.

Right now the code declares a long row of int markers set to 1 and hands all of them by ref to `cacMocThoiGian`, including `CTDT_Thang`, `CTDT_Quy_Thang`, `CTDT_Nam` and `CTDT_LuyKe`. As far as I can tell in this method, those four are only initialized and then passed along. The helper is probably being cut down to stop producing them. I'm adjusting this call so it still matches, passing `vang` through `CTDT_gk` followed by `neuNonDungCotBatDau`.

I'm leaving the local declarations alone for now. They are harmless and may still be read further down, which I need to check before deleting any of them. Other callers of `cacMocThoiGian` in the project still need a look, since they must change in the same way. A check should confirm that `neuNonDungCotBatDau` and `CTDT_gk` still come back with the same values as before. The position of `neuNonDungCotBatDau` in the argument list shifts, so a swapped ref would otherwise go unnoticed.